Several names in the device panel and the parameters tab are misleading. The box that sets the width of the raw-data window is called "Stop", although it holds a length. Many buttons are generic "buttonN" names, and one default name is misspelled. Give them names that say what they are, and keep the tests driving the panel in step.

The raw-data window control is named m_StopNumbX. The clamp handlers treat it as a width, though: start plus its value must not exceed RAWDATA_LENGTH, and it is raised to at least 25. So I rename it to m_LengthNumbX, and its handler becomes m_LengthNumbX_ValueChanged_1. The start handler's clamp uses the same control and needs the same rename. Other names get the same treatment. The column buttons button1 through button10 and button18 get names that match their columns, such as m_RMC_btn for the reflection repeat count. m_SetDafaultsBtn becomes m_SetDefaultsBtn. The visibility handler becomes DeviceManagement_VisibleChanged. In the raw-data parser, hexAddr becomes hexSample, since it holds a sample, not an address.

The renames must also reach any designer wiring and event hookups, which I still need to check. The tests find controls by their string names, so RawGraphTests has to look up "m_LengthNumbX" or the lookup fails at run time, not at compile time. While I am editing those tests, I also drop the "Issue 7" and "Issue 9" prefixes from their summaries. Behaviour should not change. The raw-graph test should still set the LED, type, length and start, and draw the graph as before.